The camera follow script's min/max helpers (MaxValueX, MinValueX, MaxValueY, MinValueY) take a list of player GameObjects but call that parameter `floats`. Anyone reading the helpers, or the comment in Update that explains why players must be non-empty, is told the list holds numbers when it holds objects whose transform positions are read. This is part of a wider cleanup of misleading local names across the project. The helpers should describe what they actually receive, and the Update comment should agree. Camera behaviour must not change.

Today Update checks `players.Count > 0 && !manualTargetting` before it uses the camera bounds. The comment above that check says the min/max helpers read `floats[0]` unconditionally. Each helper takes a `List<GameObject>` named `floats`. It seeds its running value from element zero's `transform.position.x` or `.y`, loops over every index, and keeps the larger or smaller value. Nothing in these helpers is wrong. The only problem is that `floats` points a reader toward a list of numbers, which makes the comment and the helpers harder to trust.

I'm renaming the parameter to `playerObjects` in all four helpers and updating the comment so it names the same thing. The list is always `players` in practice, so I thought about calling it `players`. I'm not doing that, because reusing the field name as a parameter would shadow the field inside the helpers, and a later reader could easily confuse the two. I'm also not folding the four near-identical helpers into one routine that takes an axis selector. That would change structure, not just naming, and this pass stays rename-only.

The one constraint I have to preserve is the empty-list case. Each helper still indexes element zero before looping, so an empty list still throws. The `players.Count > 0` guard in Update is what protects against that, and the comment keeps saying so under the new name. The loop still starts at index zero and compares strictly, so ties and single-element lists give the same result as before. The other places that get this same treatment, such as index variables and locals in the map and spawner scripts, are separate edits. Nothing else in this file depends on the parameter name, because it is local to each method.

No test should need to change because behaviour stays the same. If anything pins this down, it is a check that the four helpers return the extreme x and y positions over a list with several objects, including when the first element is the extreme. It should also confirm that Update never calls them when `players` is empty.